Several small helper classes in the plugin use one-letter field names, such as the animator field `a` in the viewmodel animator snapshot, the light field `L` in the light info, and `A` for a fitted light's share of the measured reading. Reading the motion-noise and light-fit code means constantly looking up what these letters mean. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In this file, `AnimSnap` is built from every active and enabled viewmodel `Animator` under `_camera` that has a controller. The snapshot stores the animator in a field called `a`, along with per-layer state hashes, times and parameters. The snapshot routine logs the animator names through `x.a.name`, and the reset pass reads `snap.a` back before restoring parameters. Nothing is wrong functionally. The name `a` is simply opaque, and it sits next to local variables like `anim` and, elsewhere, a float `a` in the light fit, which makes reading harder.

I am renaming the field to `animator` rather than adding a property alias, because the class is private and sealed and only this code touches it. The same sweep covers the related helpers: `LightInfo.L` becomes `Light` and `FitLight.A` becomes `Contribution`, each with its usages. Since this is a pure rename, the compiler catches any use I miss. A test only needs to confirm that the snapshot still resets the same animators and that the log lists the same names.